The Dahua packetizer still names entity types that the shared capability enum in UnitDriverCommon doesn't define, such as IPVideoSource and AudioSource. Video and audio forwarders must use the shared names so the driver builds against the common definitions and clears the right forwarder.

Right now, setting the playback forwarder tags the channel with EntityType.IPVideoSource. The removal path picks which forwarder to clear by comparing entityType against IPVideoSource (VideoStreamForwarder) and AudioSource (AudioStreamForwarder). The shared enum has neither name. Its nearest members are VideoStream for the video channel and AudioEncoder for audio. AudioEncoder is also what the ONVIF media client checks alongside VideoStream, so I use it here rather than AudioFeed. The enum is written by name in the XML and configuration files, so the names have to line up exactly.

Both the playback setter and the removal comparisons must use the same member. Otherwise a playback forwarder would be set but never cleared. Other callers that pass an entity type into SetForwarder, probably the live video and audio setters, still need a look so they pass VideoStream and AudioEncoder too. A test should check three things: removing a playback channel nulls VideoStreamForwarder, removing with AudioEncoder nulls AudioStreamForwarder, and any other type leaves both forwarders alone.